The payable-invoice adjustment list filters its results by a user identifier that it reads from a request cookie. When that cookie holds the wrong value or is missing, users see the wrong invoices or none at all. The list should follow the logged-in session user.

GetPayInvList calls ChsettlementDAL.GetPayInvDataList with condition, the session USERID, the cookie user code from CookieConfig.GetCookie_UserCode(Request), the session COMPANYID and sort. It then pages the result with Skip(start) and Take(limit). The cookie value comes from the client and can drift from the session. The third argument is probably matched against a stored name field on the invoices, so it should be the session's SHOWNAME. The USERID and COMPANYID arguments already come from Session, and using the same source for this one keeps all the identity data consistent. I am replacing only that argument with Convert.ToString(Session["SHOWNAME"]). Convert.ToString turns a missing session entry into an empty string rather than throwing, but the filter would then probably match nothing.

The sibling action around line 927, which calls the same DAL method, needs the same switch. I also need to check other callers of GetPayInvDataList and confirm what the DAL compares that parameter against. A test should pin down that the filtering follows the session SHOWNAME whatever the cookie contains, and that paging and totals stay unchanged.